In contract due-date entry, the validation handlers want to merge a check's result into the event's BusinessResult by writing e.BusinessResult.MergeViolations(result, view, propertyName). The helper in Lanlavik.Data can only be called as a plain static method. Both overloads should also be callable on the target result itself.

Today both MergeViolations overloads in Lanlavik.Data are plain static methods. One takes a target and a source BusinessResult. The other also takes a target entity and a target property name as String. Callers must pass the target as the first argument. The handlers in the contract screen instead call MergeViolations on e.BusinessResult, with the view and a property. They currently pass the property object, not its name. Giving the first parameter the `this` modifier makes both overloads extension methods. That keeps every existing static call working, and the null check on targetBr stays where it is. It is also lighter than adding a method on BusinessResult.

The calling handlers have to pass DateFactureProperty.Name and the other property names. The String overload does not take the property object. I still need to check whether any other type in scope defines an instance or extension MergeViolations with a matching signature, because that could make calls ambiguous or bind to the wrong method. A test should confirm that a violation merged via the extension call ends up attached to the expected entity and property name.